The menu tests say little about how the menu behaves with a gamepad or on desktop. They check that touch devices get the touch panel, but not that a Windows player gets the keyboard panel. Nothing checks that moving the stick moves the selection along the menu's navigation, that Submit presses the selected button, or that touch input leaves the selection alone. The navigation check only looks at a few links being empty or pointing at the survive button. I want tests that follow the real up/down chain through the level buttons, Play and Quit, under each condition.

Today NavigationIsRewrittenUnderEachCondition asserts that Button Quit has no selectOnUp and Button Play Survive has no selectOnDown in the default start. That only holds because the test scene gives its buttons no navigation of their own, and a GUIPredelejNavigaci rewrite then fills in survive. The real menu has explicit links set in the inspector, which the rewrites change. So the test passes against a menu that does not exist. The scene builder has to carry those explicit links: survive, level buttons, quit and the Hrat button. Each rewrite has to sit where it really sits: on Level 1 when Level 2 is hidden, on Level 2 once level "2" is unlocked, on Quit under keyboard control, and on Hrat once the tutorial has been seen.

With that in place I want the test to read the chain by name. By default, after a short wait for the rewrites to settle (they probably do not run on the very first frame), Level 1 leads down to Quit and Quit leads back up to Level 1. With the tutorial seen, levels 1 and 2 unlocked and an Xbox controller attached, the chain should run Level 1 to Level 2 to Level 3, Hrat should lead down to Level 1, and Quit should lead up to Hrat. I compare names rather than references so that a failure says which button was reached.

A second test drives the stick itself. Pushing Vertical down from the first selection should land on Level 1. Down again, then up, should land on Hrat, because Quit's keyboard rewrite points up to it. Down and Submit should then open Panel Quit. A push down and Submit with no joystick must leave Play Survive selected and Panel Quit closed, so touch mode does not navigate or submit. I release the axis between moves so each push counts as one step.

For this to run, the command runner needs to accept "press Submit". Clicking a control by name should also pick the one actually on screen, since keys and touch panels can hold same-named buttons. The platform check gets one more case: starting as WindowsPlayer should show Panel Klavesy and hide Panel Dotyk. That means the joystick configurator in the scene has to opt into keyboard control and hover-off for desktop.